When a PvP match starts before the opponent's game has uploaded its shuffled deck, loading the opponent's deck keeps failing and retrying with no pause. Each retry is a new recursive call, so a long wait can overflow the stack and crash the match. It also hammers the backend. Loading should wait calmly and keep trying until the deck appears.

Right now ShuffleDeck for the remote player calls REST.GET on loadDeck.php using the shared random seed as the filename. It deserializes the result into StartOfPvpData and rebuilds the deck from Collection.allCards. Any exception, most likely because the opponent's file isn't there yet, is caught, and the method simply calls ShuffleDeck again. That recursion has no delay and no depth limit, so every failed attempt adds a stack frame and fires the next request at once.

I'll turn it into a loop. On success it clears and refills the deck, plays the shuffle sound and returns. On failure it sleeps for REST.RETRY_DELAY_MILLISECONDS. Reusing that constant keeps the pacing consistent with the retry loop in REST.GET, which is being converted the same way. deck.Clear() stays inside the try, so a half-built deck from a failed rebuild is thrown away on the next pass. The sound still plays only once, on success. A test should probably check that the deck loads once the file shows up after several failed attempts, without a stack overflow.